Search calls that build an EXEC string fail when the session ID is not a plain number. The value goes into the SQL text bare, so a text session ID breaks the statement. Every Search and navigation query should pass the session ID as a proper string literal.

Right now Search concatenates GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID=". That only parses as T-SQL while the value is numeric. Once the session ID is text, the statement is malformed and the search fails. The same pattern shows up elsewhere: other models' Search, WsElvedorValidateToken's ALL and ROW_FIRST/LAST/PREVIOUS/NEXT, and builders with fallbacks of "1", "-1" or "". All of them need the same fix. UserEntryID stays unquoted because it is still numeric.

I'll wrap the session value in the Utils helper SingleQuotesExceptNull rather than adding quotes by hand at each site. The helper's name says it leaves null unquoted, so a missing session should still reach the procedure as NULL. I still need to check that it escapes embedded quotes. Defaults like "0" become '0', which SQL Server should convert if a procedure's @SessionID is numeric. I still need to check that those procedures accept the quoted form. Tests should cover three cases: a text session ID produces @SessionID='…', an empty default produces '', and the parameters that follow are unchanged.